The add-bank-account flow reached from the cash-out page has no end-to-end coverage. Nothing checks that an owner with earnings can enter a holder name, pick a bank, type an account number and attach a bank statement, and then see that account on the cash-out page. Nothing checks that the account can be reopened for changes with its details filled in. We also want proof that each missing field is named on its own, and that cancelling the confirmation sends nothing. Cash-outs go to this account, so a silent break here is costly.

The cash-out tests already cover withdrawal requests against the fake backend, but the bank account those withdrawals depend on is never exercised. On AddBankAccountPage the bank "picker" is a Frame wrapping a label, with a TapGestureRecognizer bound to PopBankCommand. The Frame has no AutomationId, so a scripted "tap BankPicker" has nothing to hit. I also can't easily cut the page dump down to the picker's region to check which bank name it shows. I'll give the frame the AutomationId "BankPicker". That fixes the tap, and it gives Backend.Section a start marker. I can then read from the picker up to the "Account number" label and assert that "Maybank" sits inside the picker after picking, not somewhere else on the page.

SelectBankPageModel initialises _selectedBank to a fresh, empty BankViewModel rather than null. With a placeholder like that, code reading the selection probably can't tell "nothing chosen yet" from "a bank was chosen". The empty object could get passed back or compared as if it were a real pick. The page model's own comment says the bank passed in at Init is used to mark the matching entry on first show, so the field should start as null and only hold a real bank. This is a one-line change, and it is safer than teaching every consumer to treat an empty bank as no bank. I still need to check its readers for null handling.

The happy-path test starts from OwnerWithEarning and OpenCashOut. It taps AddBankAccountButton, types the holder name, opens the picker and checks that SelectBankPage lists banks, including Public Bank. It then picks Maybank and checks we are back on AddBankAccountPage with Maybank shown in the picker. Uploading the statement needs two permission grants, after which a StreamImageSource image appears. Confirm raises the "Confirm add bank account" prompt. A second Confirm shows "Submitted for approval", and a third lands on CashOutPage. That page must show the bank, holder name and number, and offer ChangeBankAccountButton. On the backend there must be exactly one WithdrawalInfo for this user with matching fields. The uploaded file must exist in State.Files under the last path segment of PhotoUrl. Tapping change must prefill both entries and show the image loaded from PhotoUrl.

The second test pins validation order and the no-send paths. Confirming each time with one field still missing must name that field: holder full name, then Bank, then account number, then statement. Uploading a photo and then removing it must leave no image, and Confirm must then raise no popup. In the last step I upload without granting again, since permissions are already held. I then cancel the confirmation prompt, expect to stay on AddBankAccountPage, and check that WithdrawalInfos is still empty.

Edge cases to keep in mind: picking a bank must replace the label text and not stack a second label. Cancelling must not half-submit the photo or the record. The change screen must use the stored URL rather than the local stream.